The round-off section's setup code is cluttered with conversions that do nothing. Every spawned object (walking path, number label, round-off line, highlight rectangle, pointer) is cast to GameObject after instantiation. The level-3 branch that reuses the previous question's number also casts that value to int when copying it within the same array. These leftovers make the code noisier and suggest the types are looser than they are. Please tidy this so the setup reads cleanly, with no change to what players see or how questions are generated.

In RoundOffManager, the question setup fills m_Num. On level 3, odd questions copy the previous entry so the same value is rounded first to the nearest hundred and then to the nearest ten. That copy is written as m_Num[i] = (int)m_Num[i-1]. The value is read from and written into the same array, and m_Num is probably an int array, given how it is compared against 100 and printed with ToString. If so, the cast is a no-op. Before dropping it I should confirm the element type. If it were a floating type, the cast would truncate and removing it could change the value. I expect it to be int.

The scene build instantiates five prefabs: m_walkingPathPrefab, m_labelPrefab, m_roundOffLinePrefab, m_roundOffRectPrefab and m_roundOffIndexPrefab. Each result is followed by "as GameObject". Unity's generic Instantiate returns the same type as its argument. So if these prefab fields are declared as GameObject, the result is already a GameObject and the "as" does nothing. The fields are probably declared that way, but I need to check each declaration. If any is typed as plain Object, dropping the "as" would stop it compiling rather than quietly turning into a null at runtime. I prefer relying on the generic overload to swapping in some other cast style, because it states the type once, at the prefab field, and lets the compiler enforce it. I'll leave the Find calls, positioning, scaling and the newPos arithmetic as they are, since they are not part of the cleanup.

Nothing else in the file should need to change with this. The assigned fields (m_walkingPath, m_labelNum, m_roundOffLine, m_roundOffRect, m_roundOffIndex) keep their types, and all later uses of them still go through GetComponent and transform exactly as before. One edge case deserves a glance. If m_walkingPath already exists, instantiation is skipped, and that guard stays in place.

Since this is meant to preserve behaviour, a test should check that nothing changed. On level 3, each odd question's number should equal the previous one, and the pair should be rounded in the hundred and then the ten state. After setup, each spawned object should exist as a GameObject at its usual position: the label at (0, 4, 0), the line at (0, -1, 0), the rectangle at (0, -5.07, 0). The pointer should sit where newPos puts it. A clean compile is the first check that the prefab field types support the generic overload.